The sub-weapon durability readout on the weapon HUD shows the wrong digits. It is meant to show remaining durability as a percentage. Picking up a full cup (1 of 1), for example, should read "100" in the three number slots, but it does not today.

In the sub-weapon branch I already convert durability to a percentage, _tempValue = _value / _maxValue * 100. I then use _tempValue to choose the number sprite group through GetNumber_SO_Group. The three digit sprites, though, are indexed from the raw _value, with hundreds from _value/100, tens from _value/10 % 10 and ones from _value % 100 % 10. For a cup with 1 of 1 left, the slots read 0, 0, 1 instead of 1, 0, 0. The colour comes from the percentage while the digits come from the raw count.

The fix is to index all three slots from _tempValue. The percentage already exists and feeds the colour lookup, so I keep it and don't add any new scaling. At 100 the hundreds index is 1, so that is in range. The percentage tops out at 100 as long as _value never goes above _maxValue, which I should check. A test should pick up the cup and check that Number0..2 under WeaponGroup/SubWeapon show the sprites UI_NumberWhite_1, UI_NumberWhite_0 and UI_NumberWhite_0.